Each machine running the importer writes its log only to its own daily file, servicio_yyyyMMdd.log, in the local log folder. To see what failed, someone has to go to every machine and open its files. Every log entry should also reach the central database once the program is connected, tagged with the machine it came from, so the new "Logs de errores" screen can list and filter entries from every machine in one place. Logging must never slow down or break the program, even when the central database is slow or down.

Today `Escribir` builds a line with the timestamp, the level in brackets, the message and the exception text if there is one. Under `bloqueo` it creates `Program.AppLogDir` if needed and appends the line to that day's file. Any failure is swallowed so logging never interrupts the caller. It calls `DateTime.Now` twice, once for the line and once for the file name. An entry written just at midnight could get one day's timestamp and land in the next day's file. I want one `ahora` captured up front and used for the file, the line, and now the database row, so all three agree.

The new part is an insert into `log_errores` (fh, nivel, mensaje, detalle, host_name), using the logger's `Conexion`. I keep it out of the lock and off the calling thread by queuing it on the `ThreadPool`. An insert run inline, while the lock is held, would make every thread that logs wait on a slow or unreachable server. That is the opposite of "the log never interrupts". I pass the connection in as a parameter, so the work item uses the one current at the time of the call. A null connection means the entry goes only to the file. Both the insert and the queuing call get their own catch. A null message becomes an empty string, `detalle` stays null without an exception, and `host_name` is `Environment.MachineName`, which the viewer uses to filter by server and to list the servers in each group. I am shortening the warning level to "WARN", probably to match the values the viewer filters on and the `nivel` column. That column's width still needs a look. I also need to check whether `Ejecutar` itself logs through `ImportadorLogger` when it fails, because that could feed back into more inserts.

Tests should check these points. The file line is still written when the connection is null or the insert throws. Warnings are recorded as "WARN". The file name date and the row's fh come from the same instant. The caller returns without waiting on the database.